The align-to-lock-down step calls cursor accessors by names that do not match what the chart code offers, so the library does not build. Alignment should work again: scroll the chart so the lock-down time is in view, then put the first cursor on it. This is part of a wider effort to bring the controllers in line with the current member names of the model, view and dialogs.

The align routine reads the cursor pixel with GetCursorX, asks GetTimeAtPosition what time sits there, and nudges scrollBar.Value up or down, dividing step by 10 on each pass, until that time brackets _model.LockDownTime. It then walks x left while the time is greater than the lock-down time and x is above 0, then walks it right. It stores the result with SetCursorX, invalidates ChartCtrl and clears _model.LockDown. The logic is fine. The problem is that GetCursorX and SetCursorX do not match the cursor accessors the chart exposes. Those are probably named for the first cursor, since the chart can hold more than one. I could add thin GetCursorX/SetCursorX wrappers, but they would duplicate the API and hide which cursor is meant. Calling GetFirstCursor and SetFirstCursor at every site makes that explicit. I still need to check that they work in the same pixel space that GetTimeAtPosition expects.

Other controllers need the same kind of fix. The signal format menu moves to UserDisplayFormat. The export path reads the comment from TextBoxComment.Text and the all-time choice from RadioButtonAllSamples.Checked. A test should set LockDown and a LockDownTime inside the data range, run the align, and check three things. The first cursor should land on the first pixel at or after that time. It should stop at 0 or at the panel width when the time is out of view. LockDown should be false afterwards.